Several device-info codes have cryptic or misleading names. One says "image control number" when it is really the control board serial, one says "vendor hardware part number" for the field the serial port scan uses as the DCP software version, and the fallback for unknown codes is called "Undefined". Anyone reading the serial port scan code or the saved XML cannot tell what each field holds. The names should describe what the device actually reports.

The serial port scan builds a SerialPortDevice from a series of channel.GetDeviceInfo calls. The identifier comes from DevInfoCode.IMG_CTRL_NMBR and the last argument from DevInfoCode.VND_PART_NMBR_HW. The FB14 scan, ScanForDeviceWithFb14, also reads IMG_CTRL_NMBR as its only identifier, and a comment there repeats that name. Elsewhere, the InfoCodeTypeEnum setter maps any name that is not in DevInfoCode to Undefined. I am renaming the enum members so the call sites read as what they fetch: CONTROL_BOARD_SERIAL, SW_DCP_VERSION and None. I am not adding wrapper properties or aliases, because the enum is the single vocabulary the scan and the XML loader share. Two parallel names would only spread the confusion.

The setter checks enum names with Enum.IsDefined, so stored XML that still holds the old names will probably fall through to None without any error. I still need to check whether persisted files use those names and need migrating. The numeric values of the renamed members should probably stay the same so that the device protocol does not change. Every other reference to the old names, including comments, has to change too. Tests should confirm three things. Both scans pass the CONTROL_BOARD_SERIAL value as the identifier. The final constructor argument is the SW_DCP_VERSION value. An unknown code name in XML loads as None.